Working with holidays (feriados) in this business class is fragile in three ways. The query methods, including mpObtenerFeriadosXRangoFechas, hand callers the very list the class keeps as its original rows. Any edit a screen makes to those rows silently changes the saved originals. A holiday without a date crashes validation instead of showing the "Ingresar Fecha de Feriado." message. Saving a holiday with no reason crashes on insert or update. Callers should get their own copies to edit, a missing date should produce the normal validation message, and a missing reason should not make the save throw.

Both query methods fill gFilasOriginales from the database, dispose the context and return that same list. The caller therefore holds references to the exact ENTFeriado objects the class keeps as its originals. Whatever edits the UI makes land in gFilasOriginales too. Any later comparison that works out which rows were modified probably sees nothing changed, or gets unreliable results. I want the methods to return fresh ENTFeriado instances with FechaFeriado, MotivoFeriado, SesionID and EstadoSesionID copied, so gFilasOriginales keeps the loaded state. I still need to check that ENTFeriado has no other properties that callers rely on. A member-by-member copy would drop those. I could add a clone method on the entity instead, but a Select projection at the two return points keeps the change inside this file.

In validation, the loop calls FechaFeriado.Value without checking it first. A null date throws InvalidOperationException before the error message can be added. If I guard with HasValue first, a null date makes the condition false, the loop falls through to the "Ingresar Fecha de Feriado." message and stops, the same as the default-date case. The existing comparison against the string "1/01/0001" stays as it is.

In the save loop, both uspFeriadoInsert and uspFeriadoUpdate call MotivoFeriado.ToUpper(), which throws when the reason is null. With the null-conditional form, a null reason reaches the stored procedure as null and a present reason is still upper-cased. I still need to check whether the procedures and the column accept null. Tests should confirm that editing a returned row leaves gFilasOriginales unchanged, and that the copies carry all four values. They should also confirm that a null date gives the validation message rather than an exception, and that a null reason no longer throws a NullReferenceException during insert or update.